The invoker for the Java interface jpos.POSPrinterControl111 keeps its JNI method IDs in static fields, so one lookup is shared by every invoker instance in the process. One instance may wrap a Java object of one implementing class and another instance a different class. An ID looked up for the first can then be used on the second, which is not sound in JNI. Each invoker should look up and keep its own IDs for the object it wraps. The invoker also should not claim the interface's Java name as its own.

Today IPOSPrinterControl111Invoker declares every method ID as a static IntPtr. That covers id_getPowerNotify, id_setPowerNotify_I, id_getPowerState, id_getAsyncMode, id_setAsyncMode_Z, id_getCapCharacterSet and the long run of boolean Cap* getters. Each property checks its field against IntPtr.Zero, looks the method up on first use and reuses the result from then on. The summary comment says the IDs live "for the life of the process". The class also carries a Register attribute for "jpos/POSPrinterControl111" with DoNotGenerateAcw=true.

The trouble is what "once" means. An invoker wraps an arbitrary Java object that implements the interface. The lookup probably runs against that object's own class, but I still need to check where class_ref comes from. If it does, a static cache stores an ID taken from whichever implementation happened to be wrapped first. Every later invoker then uses that ID, even when its object is an instance of an unrelated class. JNI only promises an ID is good for the class it was looked up on and that class's subclasses. A static slot shared across unrelated implementations is therefore the wrong scope.

I could also keep the statics and key them by class, or look the IDs up on the interface class itself. A per-class dictionary adds locking and lifetime questions the generated pattern doesn't have now. Looking up on the interface means changing how the lookups are written, not just the caching. Making the fields instance fields keeps the existing IntPtr.Zero check unchanged. Each invoker then resolves IDs against the object it actually holds. The cost is one lookup per property per invoker instead of one per process, and that seems acceptable for a device-control binding. The summary comment has to say "for the life of the invoker" instead of "of the process". The race note stays true: two threads that race on the same invoker each do the lookup, and both get the same ID for the same class.

The Register attribute on the invoker maps the interface's Java name to this internal helper type. The interface already owns that name. I'm dropping it so the type mapping probably points only at the interface, and the invoker is reached through the interface. I need to confirm nothing looks up the invoker type by that registration directly.

This has to be repeated for every property, including the part of the file I haven't reached yet past CapRecItalic. One field left static would bring back the bug for that property alone. Sibling invokers in the binding need the same treatment. As the fields turn into instance fields, any second declaration of the same name elsewhere in a partial class would collide. Probably only one declaration should remain per name, so the other parts need a look. Some static cb_* delegate fields also seem to be unused in places and may go. The handler delegates themselves stay static, since they are per-type callbacks and not per-object state.

A test should wrap two Java objects of different implementing classes that both implement POSPrinterControl111. It should read the same properties through each invoker, interleaved, and check each read returns its own object's value. It should cover an int getter (CapCharacterSet), a bool getter and the AsyncMode and PowerNotify setters. It should also check that reading a property twice on one invoker still works after the first lookup. It should check that resolving the Java name jpos/POSPrinterControl111 yields the interface, not the invoker.